Two problems turn up when feeding saved data back into the reporter. First, a JSON export whose "Questionnaire" is null cannot be re-imported cleanly. The administrator interview breaks when it runs, and the document lacks the interview answers. Such a file should fall back to the built-in default answers, both in the interactive run and with -y. Second, receive connectors read during discovery always show as enabled, even when the source row says they are disabled. The report should reflect each connector's real state.

Today the interview takes `env.Questionnaire` as an alias and writes each answer straight into it. When a JSON load leaves that property null, the first assignment throws, and the comment there already admits it. The -y branch returns before that point, so the non-interactive run never fills in anything either. I want to replace a null with a fresh `AdminQuestionnaireAnswers` at the top of the interview, before the nonInteractive check. That way both paths start from the defaults. Guarding each assignment would scatter the fix. Putting it in the loader might miss other ways the object ends up null, and I still need to check which callers reach the interview.

In discovery, both connector branches set `Enabled = true` unconditionally. I plan to read the row's "Enabled" value, compare it to "True" case-insensitively, and treat a missing column as enabled so older inputs keep working. The Fabrikam fixture probably needs an Enabled value on the Client Proxy row. That is worth a look.

For the tests, I take the saved export and use a regex to replace the Questionnaire object with null. Then I run the import once without -y and check that the output says "Administrator Architecture Interview completed". I run it once with -y as well. Both runs should produce a document containing "Exchange Infrastructure Engineering Team", which I take to be a default answer. The regex `\{[^}]*\}` only works while the questionnaire has no nested objects, so that is a fragility to keep in mind. The discovery test should pin the per-connector Enabled values: True for FABEX01's Default Frontend and False for FABEX02's Client Proxy.